Several local variable names in the data-access layer are misspelled or misnumbered, such as a lone query string called `sql12` in the task object-type lookup. This makes the code harder to read and search. Clean up these names without changing behaviour.

The method that looks up a task's object type builds one query against `tcrm_task` to select `objecttype` and `objectid` for the given `taskid`. It stores that query in a local called `sql12` and passes it to `ExecuteTable`. Nothing else in the lines I'm touching uses that name. The "12" suffix suggests a sequence of queries that isn't there, so it misleads a reader. The fix is a local rename to `sql1`, applied to both the declaration and its single use.

I'm doing this together with the same kind of cleanup elsewhere in the DAL: `reault` becomes `result` in the workflow procedure wrappers, and `repalce_like` becomes `replace_like` in the serial-number queries. The query text, parameters and control flow stay exactly the same. No test needs to change, beyond confirming the project still compiles and the lookup returns the same object type as before.